The intro scene builds one level object per entry in levels.json, but it does so through a private type that copies a handful of TileEditor fields by hand. Any TileEditor value the data file carries beyond those few (minimum moves, solve time, star mode, camera position, tiles, hints) is silently dropped. The file is also read and parsed a second time just to set up the tutorial hand. Every value an entry holds should reach its level object without a separate list to keep in step. The hand should be built from the level data the game already has.

Today the scene setup declares a nested LevelEntry class that mirrors part of TileEditor: name, minMoves, solveTime, isStarMode, camPosition, tiles and hints. ReadLevels deserializes levels.json into a list of these. In the intro, each entry becomes a GameObject named after the level, and the six values are assigned one by one onto a new TileEditor. Later, in the scene that creates the HandManager, ReadLevels runs again to find "Level-0-1" and "Level-0-2" and take the first hint's tile and direction.

The problem is the mirror class. It is a second description of what a level holds, and it only knows the fields someone remembered to list. If an entry carries any other TileEditor value, deserialization skips it with no error, and the level object keeps its default. Adding a field to the editor then means editing three places, and forgetting one fails silently.

Rather than extend LevelEntry, I want to drop it. I will parse the file as a JArray and call JsonConvert.PopulateObject with each entry onto a fresh TileEditor on an unnamed GameObject, so every matching member gets filled. The "name" key should land on the component's name, which probably sets the GameObject's name the same way the old constructor argument did. I need to confirm that the component's name really forwards to the object in this runtime, since nothing else names the level objects now. Keys with no matching member are ignored by default, as they were before. Vector3 values such as camPosition and tile positions need to deserialize as they did through the typed path. The same serializer settings apply, so that should hold, but it is worth checking.

For the hand, parsing the file a second time is redundant. The game probably already holds loaded levels, as GameManager.Data.Levels with Level objects exposing Name, Tiles and Hints. I will filter those for the two tutorial levels and keep the same hint-to-step mapping: Up goes forward, Down goes back, Left goes left, anything else goes right. The members are capitalised there, so the accesses change with them. I still need to check that this data is loaded before that scene's setup runs, and that Level's Tiles and Hints have the same element types as before.

Tests should pin down three things. First, after the intro each level object carries exactly the values its levels.json entry holds, including any beyond the old six. Second, the objects are still named after their entries. Third, the hand still gets Level-0-1 and Level-0-2 with the same from and to points. The play tests that walk through Level-0-1 and the escape flow should keep passing. I may need to adjust their waits or expectations if levels now receive values they were missing before.